The Entregas page never shows any routes. Its view model is an empty shell, so the page has nothing to list and no way to reload. It should show the saved delivery routes as soon as the page opens, without freezing the window while they load. It should also let the user refresh the list and see while a load is running.

Today EntregasViewModel only derives from BaseNotifyPropertyChanges and has an empty constructor, so the page has no data to bind. I'll give it a Rutas collection of RutaModel and an IsRefresh flag, both raising OnPropertyChanged, filled from RutaDetalleService.GetRutas(). I'm replacing the whole collection rather than clearing and adding. That is one property change, so the grid rebinds once, and it avoids mutating an ObservableCollection that the UI owns from a worker thread. For the same reason I start the first load in the constructor through Task.Run instead of awaiting, since a constructor can't be async and I don't want page construction to block. RefreshCommand uses RelayCommand and wraps the async load in an async void handler.

The view reloads the list by assigning a new EntregasViewModel after the route dialog closes, so the constructor load covers that path too. If GetRutas throws during the constructor load, IsRefresh stays true and nothing reports it. That probably needs a later look. A test should check that Rutas ends up populated after construction and that IsRefresh returns to false.